The model namespaces under PriroVik.Model are being renamed from i2bProcess to lorlarixProcess across the app, so this stock view no longer compiles against the old names. It needs to point at the new ItemLine, Stock and Fiche namespaces. It should also drop imports it no longer needs, so the build stays clean and the naming stays consistent with the rest of the views.

This stock view imports PriroVik.Model.i2bProcess.ItemLine and PriroVik.Model.i2bProcess.Stock. It also spells out Model.i2bProcess.Fiche.eTempFiche by full name in two places, where it loads the active fiche through FicheLocalDB.GetFicheLocalDB(activeFiche.Source, activeFiche.FicheID). The models now live under lorlarixProcess, as the other views and workers in this rename already show. I will update both usings and both qualified eTempFiche references, and leave the logic around fcash and LINEEXCTYP as it is.

I could add a using for the Fiche namespace and shorten the type name. I'll keep the qualified form instead, because it mirrors the existing style and keeps the edit mechanical. The imports of PriroVik.Object and PriroVik.Views.MainPage probably go unused once nothing here resolves against them, so I'll remove them. I still need to confirm that no type in the file comes from either namespace, or the build breaks. Other files in the rename also change GetStockCardByBarcode and GetStockCard to take a second argument. If this view calls those, the calls need a look too. There is no behaviour to test beyond a successful build, plus a quick check that the stock fiche flow still loads the temp fiche.